When a fact's element is typed as an enumeration item, a date item or a date-time item, the converter writes its value wrong. Dates are not formatted the way plain xsd dates and moment times are, and enumeration values like "prefix:name" do not get their prefix namespace registered. These three types should be handled exactly like their existing counterparts so the instance documents come out valid.

In SetValueToFact, only XsdType.ElementType triggers the step that looks at a "prefix:name" value and registers the prefix's namespace. That step runs only when the colon index is greater than 1, meaning the prefix has at least two characters. GetValueForSave has a date-formatting branch for DateTimeXsdType and a moment-time branch for MomentTimeType. Any other type falls past them, so EnumerationItemType, DateItemType and DateTimeItemType values are never treated as QName-like or as dates. In practice an enumeration value keeps an undeclared prefix, and a date item is probably written raw. The simplest fix is to widen those three conditions so each new type maps to the branch it matches. That is better than copying the blocks, and it keeps the existing empty-value handling and the logged error on a bad date.

The reader also has to produce these types in the first place. It currently resolves restriction bases by stripping "xbrli:" and calling Enum.Parse. That parsing moves into a shared XsdReader.TypeOf, and ReadSchema gets a type-attribute callback, so the new enum members are actually assigned. Tests should check three things. An enumeration value with a two-character prefix gets its namespace registered. A DateItemType value is formatted like DateTimeXsdType, and a DateTimeItemType value like MomentTimeType. Null or empty date values still come back as "".